Guarding a string argument with Expects.ForArgument.That(...).InstanceIsCreated() does not compile unless the caller first casts the result to IObjectConstraint. Every such null check carries this cast, which is noisy and easy to get wrong. I want to call InstanceIsCreated directly on the result of That for string arguments and values, with the same null checking as now.

Today Encrypt and Decrypt, like the FindAll method on the tree, the CharacterVisitor constructor and WildCardPredicator's constructor and Pattern setter, wrap Expects.ForArgument.That(x, "name") in a cast to IObjectConstraint before calling InstanceIsCreated. The cast is probably needed because the constraint returned for a string does not expose InstanceIsCreated on its own type, for example through an explicit interface implementation or an overload that picks a string-specific constraint. I'd rather fix this once in the assertions library so that the returned type offers InstanceIsCreated directly. How the overloads resolve there still needs a look. Leaving the casts in place would keep the repetition, and each cast only fails at run time if the returned type ever stops implementing the interface.

Once the library exposes the method, every call site drops its cast, including others in further files. Behaviour must not change: a null aText passed to Encrypt or Decrypt should still fail the argument check in the same way, and non-null strings pass through. Tests should pin this down for each guarded entry point. While I'm in Encrypt, I'll return the Base64 string directly instead of through the temporary encryptedText variable. The output stays the same.